The OK and Cancel buttons in the password dialog for a locked PDF can end up partly or fully outside the dialog's visible area. A user cannot click a button they cannot see. Both buttons should always sit fully inside the dialog.

The dialog lays out its contents in ContentsFlowPanel. That panel has horizontal padding and a fixed size, and I expect it to wrap its children by default. When the message label and the other controls together are wider than the available space, the layout probably pushes the buttons onto a new row below the panel's client area. From there the dialog clips them. Turning WrapContents off for ContentsFlowPanel should keep the controls in one flow. I still need to confirm that the panel's flow direction and AutoSize settings then grow the panel instead of cutting the buttons off. Adding a fixed height or a larger panel size would only hide the problem until the next longer message appears.

The existing locked-PDF test already drives this dialog through app.OnDialog("Password", ...). Inside that handler I will capture a flag. It walks every Button in App.AllControls(d), maps each button's rectangle to screen coordinates and back to the dialog's client coordinates, and checks that d.ClientRectangle contains it. This pins down what the user actually needs, which is that OK and Cancel are inside the dialog and clickable. Then I assert the flag after the answers come back, next to the existing password-message assertion.